The tests never run the demo's real main loop. They build the engine, parts and music through private steps, then drive frames with their own copy of what Demo.Run does each frame. If Run changes, the tests still pass while checking something the program never does. The shared startup also leaves the music volume at the player's default of 100, so the music test cannot tell whether config.cfg was applied. I want the tests to play the demo through Run itself, faster than real time, and stop on their own. The volume should be set so that it differs from the default.

Today Shared.Demo runs Program's converters and config.cfg, creates a Demo, and calls InitializeEngine, InitializeParts (drained as an enumerator) and StartDemo through reflection. Shared.Frame then copies one pass of Run's loop: it updates the MidiPlayer, the TimelineSystem, the world matrices and the ParticleSystem, renders with the DeferredRender, applies PostProcessSystem, copies the result to the back buffer and presents. PartsTests steps that copy from 0 to 173.5 s at 20 frames a second. The tests check a hand-copied loop rather than the program's loop. Any ordering or timing that Run has and Frame lacks goes unnoticed.

I want the single shared Demo to go through demo.Run() itself. Run blocks until the window quits, so the tests need a hook inside its loop. A WinForms Timer with a 1 ms interval is the simplest hook. Its Tick fires on the thread that Run pumps, probably at the same point where Run handles messages, though I still need to confirm that Run's loop dispatches them. At each tick I read the demo time from the window's title, from the text after the last space, and hand it to PartsTests.Played.Note along with the demo. PartsTests then records its samples at real pass times, not at times it chose itself. This relies on Run writing the time into the title, which I still need to check. I stop the run through the private Quit once the time passes 172.5 s.

Playing 173 s in real time would be slow, so I divide Demo's private frequency field by four. The clock then counts four times faster, and the demo finishes in well under a minute of wall time. I prefer this to seeking or skipping frames, because Run still runs every pass and the parts see the same frame times the program gives them.

There are two edge cases. If the title does not parse, TryParse leaves the time at 0, the time bound never trips, and the timer would run forever. A Stopwatch cap of three minutes ends the run anyway. With Frame and the reflected start-up calls gone, their imports for Engine, Player, PostProcess, Render, DXGI and the collections go too. Diagnostics and Forms come in.

Before starting the Demo I also execute s_volume 70. The music test can then expect 70 instead of the default 100 and prove that the config path reaches the player. That test must restore 70, not 100, in its finally block. Because Run itself now steps the progress bar through the five parts, the progress bar should read 1, not 0.5. The parts test becomes a recorder of what Played noted. The tests should pin down that the times noted come from Run's own passes, that the run reaches the end, that the volume is 70, and that the progress bar is full.